The group/personal chat page still carries page-level logic tied to the older chat layer: its code-behind subscribes to view-model messages to swap the message list and jump to a "picked" message, and it has a handler that opens a member-list popup. All of this assumes the old ChatNhomCaNhanViewModel and MessageViewModel types, plus helpers such as PopupView and ASPCalendarUtils. The sibling chat pages are moving to the newer chat models. This page should stop depending on the old view-model layer and keep only its message-cell template building, so it builds and behaves consistently with the other chat pages.

Today the page's code-behind does a lot beyond building cells. It keeps a ChatNhomCaNhanViewModel field. Its constructor calls InitializeComponent. In OnAppearing it clears push data via IPushNotification and subscribes to two MessagingCenter messages from ChatNhomCaNhanViewModel. "HienThiMenuNutGhim" replaces LViewChat.ItemsSource with an ObservableCollection<MessageViewModel>. "Scroll-PickIDItemSource" looks up a pick id through ASPCalendarUtils.PickGet(this.Title) and scrolls to the matching message using ScrollChat, which on iOS targets PreviousMessage with End and elsewhere uses MakeVisible. OnDisappearing unsubscribes those two plus "CloseConnectSignalr", which this file never subscribes to. Separately, eventShowListUser builds a ShowListUserPartial popup from the view model's ListUser.

All of that hard-codes the old types: ChatNhomCaNhanViewModel, MessageViewModel, User, PopupView, and the usings for AppDashBoard.ViewModels.Chat, ViewChats, Services, Autofac and the layout templates. The sibling pages ChatCongViecView and ChatingPrivatedView now work against AppDashBoard.ViewModels.Chats and ListMessageDetail. They wire scrolling through a GoBottom command on their own view models rather than through MessagingCenter. The pick-id scroll here is also fragile. A non-numeric id makes Convert.ToInt32 throw, and the empty catch hides that. The iOS path dereferences PreviousMessage after an "as" cast. The member-list popup works only if BindingContext happens to be the old view model type.

I'm removing the lifecycle, messaging, scroll and popup logic from this file outright. I'm not re-pointing it at new types. There is no shown equivalent of the "pinned menu" list swap or the title-based pick id in the new chat models. Porting them would mean inventing behaviour. What stays is the code that builds cells, such as LoadFileMessageTemplate and the resource lookup helper, with only the usings it needs: System, Effects, FFImageLoading, ProgressBarCustom.Control and Xamarin.Forms. The [XamlCompilation] attribute comes off as well, as it does on ChatCongViecView. Because the class is partial, I am also removing the constructor and the viewModel field from this part.

Removing OnAppearing and OnDisappearing together matters. The old comment stressed that every Subscribe has a matching Unsubscribe. Dropping only one side would either stack handlers each time the page reappears or leave dangling unsubscribes. With both gone, reappearing adds nothing. The push-notification ClearData call goes with OnAppearing, so whether clearing still happens for this page somewhere else needs a look.

Several things outside this file need checking. The page must still have a constructor that calls InitializeComponent, probably in another partial part. Otherwise the XAML never loads and the cell builders find no named elements. Any XAML event hookup to eventShowListUser must be removed or retargeted, or the build breaks. Any view model still sending "HienThiMenuNutGhim" or "Scroll-PickIDItemSource" will now go unheard. That is fine only if nothing relies on it, so senders should be reviewed. The "CloseConnectSignalr" unsubscribe disappears too, and whoever subscribes to it should be checked.

A test should confirm several things. The page constructs and renders its message cells with the named elements the template bindings reference. Appearing and disappearing repeatedly neither throws nor multiplies any handlers. Nothing in the page casts BindingContext to the old view model type, so binding a new-style chat view model doesn't crash. The project should also build with no remaining references to the removed handler.